The processing window can freeze partway through an encode when the encoder writes a lot to standard output. Closing the window mid-encode can also still push the encoder's last error lines into the closing window. Encodes should run to completion, and closing should end relaying cleanly.

Right now the worker starts `_process`, reads `StandardError` line by line and relays each line to the window. Standard output is never read. The `setting` start info probably redirects it, so once that pipe buffer fills, the encoder blocks on its writes and the whole encode stalls. Calling `BeginOutputReadLine` right after `Start` drains stdout in the background with little code. It only works if `RedirectStandardOutput` is true, so I still need to check `setting`, because otherwise the call throws. A dedicated reader thread would do the same job with more code.

There is also a problem on close. `ProcessingWindow_FormClosing` kills the process and only then sets `_isClosing`. In that gap the worker can still read the dying encoder's lines and relay them to a form that is being torn down. I will set the flag before the kill and make the read loop check `!_isClosing` before each read, so no read starts after the loop sees the flag. A line already in flight may still get through.

Tests should check two things. First, an encoder that floods stdout finishes. Second, closing mid-encode relays nothing after the close and does not close the window twice.